The input layer window's graph view control is held in a field named `_samuelDrinksCokeControl`, and its event handlers carry the same prefix. The name says nothing about what the control is. Anyone reading the form's partial files, or the GUI tests that reach the field and handlers by reflection, has to work out that it is the graph view. The field and its handlers should get a name that describes their role as the graph control. Behaviour must stay exactly the same, and the tests must keep finding the field and handlers.

Today the `InputViewControl` that draws the graph and handles user interaction lives in a readonly field called `_samuelDrinksCokeControl`. Every handler wired to it follows the `fieldname_Event` convention: DoubleClick, DragOver, DragDrop, NodeHover, NodeLeave, PortHover, PortLeave, KeyDown, EdgeAdding and EdgeDeleting. The field's doc comment already calls it "the control handling all graph involved visualization and user interaction". The name is the only thing wrong. It is unclear what it refers to, and it hides the role of the control in code that touches it on almost every line: the context menu opening, drag-and-drop positioning, tooltip timers and graph refresh.

I'll rename the field to `_graphControl`. It matches the doc comment and sits naturally next to the form's other members. I could also rename the type or wrap the control behind a property. That would go beyond a naming fix and would change how the tests reach it, so a straight identifier rename is the right scope. The handlers get renamed to `_graphControl_DoubleClick`, `_graphControl_DragDrop` and so on. That keeps the existing convention instead of leaving a half-renamed mix.

The rename spans several partial files of the form. The constructor's initialization region creates the control, sets Dock, ContextMenuStrip and AllowDrop, and subscribes every handler. It also attaches the form's own KeyDown to the same key handler. The dispose path calls `?.Dispose()` on the field. The graph-selection file adds the control to `panelContent`, builds the `ConnectionSet` against it, and uses it in `RefreshGraph` for SuspendLayout/ResumeLayout, LineFactory and ShowTheWholeGraph. The reshow-timer file calls the PortHover and NodeHover handlers directly when a hover happened during the reshow delay, so those direct calls need the new names too. The context menu, drag-and-drop and tooltip code in this file all dereference the field.

The risk I care most about is reflection, which the compiler won't catch. The GUI test harness looks up the field with the string "_samuelDrinksCokeControl" through `Field<InputViewControl>`. It also invokes the EdgeAdding and EdgeDeleting handlers through `GetMethod` by string name with NonPublic|Instance binding. A missed string there would only fail at test time with a null field or a null MethodInfo. I'll update those literals alongside the code. The rest of that test file probably needs a search for any other occurrence of the old prefix. A designer file could also hold string-based wiring, which I still need to check, although here the subscriptions are done by hand in the constructor.

Edge cases are about keeping behaviour identical. The `GetNodeAtPosition` null check on the field before converting to client coordinates stays. So do the null-conditional accesses on ConnectionSet and on the tooltip provider with its 2000 ms fallback. The detach-then-attach of the Tick handler and the port-over-node tooltip priority stay as well. None of the logic moves. Only the identifier changes, so a whole-solution search for "samuelDrinksCoke" coming back empty, together with a clean build, is the real completion check.

For tests, the existing GUI tests are what pin this down. `GraphShown` must still resolve the field and report nodes and edges. `ViewEdge` in both add and delete modes must still find and invoke the renamed handlers and actually change the edge set. If those pass, the reflection strings are right. Manually, I'd also confirm that double-click opens properties, that a drag-drop places a node under the cursor, and that hover tooltips appear, since those are wired only through the renamed subscriptions.